The data-access and controller code for the email-marketing module has names that mislead readers. In the campaign data access, the helper that copies editable campaign fields onto the entity is called SetDate, although it copies data and has nothing to do with dates. The list of rebuilt campaign–user links has an unclear name, _cds1. Similar leftovers appear elsewhere, such as "Voucher" names in email-group code and odd paging variable names. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the campaign data-access class, a private helper named SetDate takes a ChienDichMail and a ref E_ChienDichEmail and copies the editable fields across: tenChienDich, noiDungChienDich and the KhachHang and GoiEmail IDs. Insert calls it on a fresh entity. Update calls it on whatever SingleOrDefault returns, so a missing id leads to a null reference that the catch turns into the returned error text. The name looks like a typo of SetData. Anyone scanning the class would expect it to set a date field. The comment in Update also says "SetDate then throws", so the comment has to change together with the call sites. Otherwise it points at a method that no longer exists.

The method is private, so renaming it to SetData is contained to this class: its declaration, the calls in Insert and Update, and the comment. I'm not adding an overload or keeping a forwarding alias, because nothing outside the class can call it. In the method that replaces a campaign's users, the method deletes the existing E_ChienDich_User rows for idChienDich and builds a new list. That list is called _cds1, right next to _cds (the rows being deleted) and cds (the incoming items). Renaming it to _newCds makes the three roles easier to tell apart. The delete-then-insert order and the single SubmitChanges stay as they are. The same cleanup goes into sibling files: the _voucher variables and "Voucher" region names in the email-group code, the j and idtrangthai paging variables, and arrNhomSP for the user-id array.

There is no new behaviour to test. The existing insert, update and user-assignment paths should behave identically. A build confirms no reference to the old names remains. A quick check of update with an unknown id should still return error text rather than throwing.